In QueryWindow, the handler that reacts to property changes on the window's DataContext is named person_PropertyChanged. That name has nothing to do with the SQL studio and misleads readers about what it listens to. It should be renamed to describe its actual role, with no change in behaviour.

The DataContext change callback in QueryWindow unsubscribes the old INotifyPropertyChanged value and subscribes the new one to a private handler called person_PropertyChanged. That handler reacts to notifications from the bound object, for example a "ResultsExpanded" property change. The name probably comes from some sample code and tells the reader nothing about what is being observed. I'm renaming it to DataContext_PropertyChanged so that both the subscription sites and the method say what they watch.

This is a pure rename. Both the -= and the += sites have to use the new name, or the class would not compile. Because the method is private, only references inside the class should exist, though a quick search of the project is still worthwhile. Behaviour stays the same, so no new test is needed. At most, a check that toggling ResultsExpanded still updates the window would confirm the wiring survives the rename.